The Enemy aiming code turns radians into degrees using a hand-typed pi literal, 3.1415927f, in two places. Readers have to recognise the magic number, and each copy could drift. The conversions should use the engine's own pi so the intent is clear, with aiming behaviour unchanged.

In the aiming block, horAngle is turned into degrees by dividing by 3.1415927f and multiplying by 180. The same literal appears again when shootOrigin.rotation is built from -vertAngleShoot and horAngle through Quaternion.Euler. The literal is correct to float precision, but nothing marks it as pi, and a typo in either copy would quietly skew the aim. Mathf.PI is the single-precision pi Unity provides. As a float it should hold the same value as the literal, so the results stay the same and the code reads as a plain radians-to-degrees step.

Mathf.Rad2Deg would read even more directly. Using it would change the order of operations to a single multiply, though, and that could move results by a rounding step. Swapping only the constant keeps the arithmetic as it is. The rest of the file still needs a look for other stray pi literals. A test should check that the computed body and shootOrigin rotations match the old ones for a spread of target positions.